On Mono, choosing a unit from the drop-down in the indicator detail's responses grid does not reach the response, and undoing it does not restore the old unit. On .NET this works. Unit cells on Mono should select the current unit when editing begins and store the chosen unit, just as on .NET.

StructuredComboBoxCellNumberUnit.InitializeEditingControl already handles Mono inline. It sets the editor's EditingControlDataGridView early, because Mono hands the grid over only after this method and OnTextChanged needs it. It then selects the StructuredComboBoxItem whose Unit equals the formatted value, since Mono's cell only selects an item equal to that value and no item here is. StructuredComboBoxCell, which the responses grid probably uses, has none of this, so on Mono its editor probably starts with no matching item. I am moving the block into a shared Platform routine, SelectMonoUnitItem. It exits unless RunsOnMono and takes the editor from cell.DataGridView.EditingControl. Both cells call it after setting ValueMember, so the workaround lives in one place and does not drift between copies.

There is also a second gap. Mono's cell parses the chosen description as the value, not the unit. So StructuredComboBoxCell's parse must return CurRec.Unit on Mono when the description matches exactly, keeping the existing case-sensitive comparison. The test goes in DetailsBTests. It opens an indicator's responses grid, picks "persons" for a response whose unit is "pcs.", and leaves the cell. It checks that the response's unit becomes "pers.", then that Undo restores "pcs.".